The Nancy API modules use inconsistent local naming, such as a snake_case `access_token` in the token handlers, and other modules have a misleading `strCode` and hard-coded CORS header strings. The codebase should follow C# naming conventions so it reads consistently, with no change in behaviour.

In this module, the GET and DELETE "token" routes each read the bearer token into a local called `access_token`. They pass it to `_TokenModel.GetApiTokenStatus` or `_TokenModel.DeleteApiToken` and return the result as JSON. The snake_case name is out of step with the camelCase locals used elsewhere in the C# code. So I'm renaming it to `accessToken` in both handlers. It is purely a local rename: both routes still call the same model methods with the same value and return the same JSON, so nothing observable changes.

This is part of a wider naming cleanup across the NancyModules. In the tests module, `strCode` holds an int status code and becomes `statusCode`. The CORS header names and values move to entries in `Constants`, and those entries probably need adding or checking. Existing route tests should keep passing unchanged. The useful thing to pin down is that the token GET and DELETE responses still reflect the bearer token sent.